The text window code carries redundant casts wherever it clones prefabs: every `Instantiate(...)` result is followed by `as GameObject`, even though the prefabs are already GameObjects. Scene-cut images, background image and music markers, sound-effect markers, line boxes, menus and character boxes are all created this way. The casts add noise, trigger "redundant cast" warnings in the IDE, and make the spawning code harder to read. The cleanup should be consistent with the same tidy-up happening in other scripts. Runtime behaviour must not change: the same objects should spawn with the same parents and positions.

Throughout `ScrollWindow`, each spot that creates a UI element clones a prefab field and casts the result with `as GameObject`. This covers `imageCutObject`, `backImageObject`, `backGroundMusicObj`, `soundEffectObj`, `lineBoxPrefab`, `menuObject` and `characterBoxPrefab`. Each time, the clone is stored in a GameObject variable and then parented under the text window's or line object's `RectTransform`. The cast is a leftover from the older non-generic `Instantiate(Object)` overload, which returns `UnityEngine.Object`. Unity also has a generic `Instantiate<T>(T original)` overload. When the argument is statically a GameObject, the compiler picks that overload and the result is already typed GameObject, so the `as` does nothing.

That only holds if these fields are really declared as GameObject. If any of them is declared as `Object`, removing the cast would stop the assignment from compiling rather than quietly change behaviour. So before touching each call site I need to check the declarations of all seven fields. The variables receiving the results (`cutImage`, `backGround`, `soundEffect`, `lineObject`, `menu`, `charBox`) are GameObject-typed, so the assignments keep working once the argument type matches.

I'm dropping the cast rather than switching to an explicit `(GameObject)` cast or writing `Instantiate<GameObject>(...)`. Type inference already gives the right type, and an explicit generic argument is just a different kind of noise. The same pattern is being cleaned up elsewhere. `MovieAdPlay` drops a `(GameObject)` cast on `getCoinObj`, and `ScriptManegerScroll` drops `as GameObject` on `LogSceneButton`. Keeping all of these in one form avoids a mix of styles. The first call site uses the qualified `GameObject.Instantiate` while the others call the inherited `Instantiate`. Both resolve to the same static method on `UnityEngine.Object`, so I'll leave that qualifier alone and only drop the cast.

There is one semantic difference to keep in mind. `as` turns a type mismatch into a silent null, while the typed overload can't mismatch at all. With the non-generic path, a wrongly typed prefab would lead to a null reference on the next `transform.SetParent` line. With the generic path the argument and the result have the same type by construction. If the prefab reference itself is unassigned in the inspector, the outcome is the same error at `Instantiate` either way, so nothing observable changes for a correctly set-up scene.

Nothing else in this file needs to change. The code after each call stays as it is: `SetParent(..., false)`, the `anchoredPosition` and `sizeDelta` assignments, and the `GetComponent<LineObjectPrefab>()` wiring. The sibling cleanups in other scripts are independent of this one. These include `SeparateParameters` in the split, the dropped `(float)` on `varValue`, and the folded `Mathf.Pow` temporaries in `GameMaster`. They don't depend on anything here, though they probably come from the same warning sweep.

Verification is mostly the compiler. The project has to build with no new errors, and the redundant-cast warnings for these lines should disappear. At runtime, a scroll-window page should still show the same elements with identical hierarchy and layout. That page should include a scene-cut image, a background image marker, a BGM marker, a sound-effect marker, a menu line, a tate-chu-yoko span and ruby text. There isn't much to unit-test, but a play-mode check that spawned children keep their parent and anchored positions would pin down that nothing shifted.